Every common master screen, Prefix Master included, resolves its screen title and permissions against one shared "Master" screen id and one shared "Common" task id. Titles can't be told apart, and rights can't be granted per master. Each screen, Prefix Master here, needs its own title and its own create permission.

Right now the Prefix Master page sets ScreenName through SetScreenTitle(CommonScreenId.Master, ...). GetPermission sets AllowCreate from IsTaskPermissionAllowed(TaskId.Common, PermissionType.Add). That collapses every master onto one screen and one task. A grant for City Master therefore also unlocks State Master. Add is also the odd one out, since the sibling screens check PermissionType.Create. I point both calls at the per-screen members CommonScreenId.Master.PrefixMaster and TaskId.Common.PrefixMaster, and switch to PermissionType.Create so it matches the others.

The companion Prefix Master page also passes the screen id to its audit log call. It needs the same ids so audit entries line up with the title. City and State Master move to Update for edit rights. The new ids probably need matching rows in whatever table holds screen titles and task rights, and that still needs a look. A test should pin down that Prefix Master's AllowCreate follows only its own task's Create right, not another master's.